The CANopen protocol properties class and NetworkProperties each carry a long, hand-written, copy-pasted add/remove implementation for their PropertyChanged event. It is hard to read and easy to get wrong when copied again. I want these events declared plainly, with the same behaviour: subscribing and unsubscribing stay thread-safe, raising still notifies listeners, and subscribers are still left out when the object is serialized.

Today each class keeps a private Action _propertyChanged marked [NonSerialized]. Its PropertyChanged accessors combine or remove the handler in an Interlocked.CompareExchange loop until the swap succeeds. The C# compiler already emits that same lock-free pattern for a field-like event, so the custom accessors buy nothing. They only add about twenty lines per class and a chance of copy-paste mistakes. I will declare the event as field-like in the CANopen class and in NetworkProperties. The catch is serialization: the delegate must stay out of the serialized data, because subscribers such as UI objects are probably not serializable. A bare [NonSerialized] cannot go on an event, so I use [field: NonSerialized], which applies to the compiler-generated backing field. NetworkProperties implements ISerializable, and I still need to check that its GetObjectData never touches the event.

SignalPropertyChanged has to change too. Inside the class the event name refers to the backing delegate, so it now checks and invokes PropertyChanged instead of _propertyChanged. A test should cover four things. A handler fires when a property changes. After removal it no longer fires. Concurrent subscribes from several threads all register. Serializing and deserializing an instance that has a non-serializable subscriber succeeds, and the restored copy has no handlers, so raising on it does not throw.